The screen tests drive the app through two near-identical helpers: an instance-based `User` that each test class creates as a field or local, and a separate static `Ui` class with its own page-opening code in the SMS screen tests. Both wrap the same text-screen commands, but they differ in naming (`Text` versus `Shown()`) and in whether they check that a command succeeded. Test writers should have a single way to open a page, run a command and read what is on screen, used the same way in every test class.

Today `User` in the core test folder is a `Screen` with a public constructor. Its `Do` runs `Execute(verb, rest)` on the platform thread and asserts that both the command and `HostPlatform.Idle()` return true. Its `Text` property renders the current screen. Because it is an instance, test classes such as `DocumentsNotesTests` and `AgendaScreensTests` keep a `private readonly User _user = new User();` field, and the WPF parameters test creates a local one. The SMS tests went another way and define their own `Ui` class. It also derives from `Screen`, but it has a private constructor, static `Do` and `Shown`, and an `Open<T>` that initialises the host, starts `AppWpf` with the page inside a `NavigationPage`, and waits for idle. `Ui.Do` does not assert on what `Execute` returns.

Neither instance carries state the tests care about. Each call simply renders or executes against whatever page the host platform currently has, so there is no real reason to keep an object per test class. Having two helpers means two spellings for "read the screen" and two levels of strictness for "do something". A test written against `Ui` could let a failed tap go by silently, while the same step written against `User` would fail.

I am folding both into `User` and making it static-only: a private constructor, plus static `Open`, `Do` and `Shown`. `Open` moves over from `Ui` unchanged, so `User` now needs `System` for `Func` and `Xamarin.Forms` for `Page` and `NavigationPage`. I am picking `Shown()` over the `Text` property because a method fits a static helper better and matches what the SMS tests already call. The other route would be to keep an instance `User` and have the SMS tests build one, but then every class would still need the pointless field, and `Open` would still sit apart from the rest. Each static call builds a fresh internal instance, which matches what `Ui` already did.

In this documents and notes test file the change is mechanical. The `_user` field goes, every `_user.Do(...)` becomes `User.Do(...)`, and every `_user.Text` becomes `User.Shown()`. The pages here are still opened with the class's own `Show` helper, not `User.Open`. That is fine because `Do` and `Shown` only work on the current page. The same rewrite applies to the agenda tests and the WPF parameters test. In the SMS tests I delete `Ui` and point `Open`, `Do` and `Shown` at `User`. I still need to check whether any other test files hold their own `User` instances, since the constructor becoming private will break them at compile time. That is actually useful, because it finds every leftover caller.

One edge case is strictness. I need to decide whether the merged `Do` keeps asserting that the command ran and the platform reached idle. Keeping the check would tighten the SMS tests, which never had it, so I should run those and make sure they still pass. The pages those tests open through `Open` must actually reach idle. The other thing to watch is that `Open` calls `HostPlatform.Init()` itself, while classes like this one call it in their constructor. Calling it twice should be harmless, but that is worth confirming.

No new behaviour needs a test. The existing screen tests are the check. They should all compile against the static API and pass exactly as before: sorting documents, deleting and sending uploads, editing and deleting notes, the agenda flows, and the SMS reminders. If the merged `Do` keeps its assertions, a mistyped target in any of these tests should now fail loudly instead of passing by accident.